When a heat is moved to another vacuum heat and the route keeps or adds a refining (LF) stage, any later stage, such as a newly added RH step, gets the same chained start time as refining, so the two overlap on the plan. A later stage should start only after refining ends, whether refining is an existing record that stays checked or a new stage.

In the save path I chain one start time, dtTime. It begins at the converter's FACTSTARTTIME plus FACTTIMEUSED plus one minute. It moves past the argon record in planHeatDetailD only when chkCAS stays checked. The LF branch never touches it. When chkLFS stays checked, planHeatDetailE only gets the new V_HEAT_ID. When a new LF stage is built, pl is added through planManage.Add with the current dtTime and nothing more. Every stage after that starts at the same instant as refining.

I will handle it the way the argon branch already does, without inventing a separate refining clock. A kept LF record resets dtTime to its own FACTSTARTTIME plus FACTTIMEUSED plus one. A newly added LF stage pushes dtTime on by 31 minutes, meaning its 30 minutes plus the usual one-minute gap. I should check that the new LF record really is created with 30 minutes used, so the offset matches. The LF branch that unchecks and removes the record must leave dtTime alone. The comment about the chained start time needs to say this too. A test should add LF and RH together after an existing argon record and pin two things: LF starts 31 minutes after argon's FACTSTARTTIME, and RH starts 31 minutes after LF.